The shop's "not enough cash" branches in Board_Shop open the cash purchase confirmation window with the bare number 13. The same window is opened with 13 in several other places, while GetRandom already refers to it as UIWindow.WindowID.NeedCash. If the window numbering ever changes, these calls would quietly open the wrong window, and 13 says nothing to a reader. Every open and hide of this window should refer to it by its named ID. Behaviour should stay exactly as it is now.

In Board_Shop, each purchase branch that falls into its else path calls UIWindow.GetWindow(13).ShowAlternative() and then passes a reward ID, the item name and the price from shopPay to _BuyCashTemScr.BoardUpdate. Those branches cover the ID-to-reward mapping for IDs 3, 4 and 15, auto attack, red miner, skill reset and gold boost. The other callers use the same literal: Board.BuyByCash, ChestVideoScript.BtnActive, Board_SCraft, both special characters in Board_Char, and the HideAlternative call at the end of BuyCashTemScr. GetRandom is the only one that uses the enum, cast with (int). That strongly suggests 13 is simply NeedCash's value. I still need to confirm in the WindowID enum that NeedCash really is 13, because otherwise this is a behaviour change and not a rename.

I want to pass the enum itself, without the (int) cast, so the call sites read cleanly. GetRandom should drop its cast as well, so every call has one form. Keeping the cast would be verbose and would hide mistakes behind an integer. That only works if GetWindow accepts a WindowID. I need to check whether such an overload exists and add one that forwards to the int lookup if it does not. I am leaving the reward IDs passed to BoardUpdate and the price arguments untouched.

There is not much edge-case risk beyond the enum value. The ShowAlternative and HideAlternative pairing stays the same, and so do the comments around it. A useful check is a test asserting that (int)UIWindow.WindowID.NeedCash equals 13. Another is that GetWindow(WindowID.NeedCash) returns the same instance as GetWindow(13). A search afterwards should find no remaining GetWindow(13) calls.